The CMake project tree still uses the old `ModelTypes` classes. The project model now lives in `ProjectModel2`, so the tree's item classes and factory should take and recognise those types instead. Otherwise tree nodes cannot be built or reloaded from the current model. Loading a project, showing targets and reassigning virtual folders should keep working as they do now.

`CMakeProjectItem`'s constructor takes a `ModelTypes` instance. `Load` casts its data argument with `as ModelTypes` and returns false when the cast fails, so a `ProjectModel2` object passed in would be rejected. The loop that resets each library entry's folder link walks `model.b` as `ModelTypes.LibraryEntry`, then looks each entry's `y` up in `foldersByItem`. I switch the constructor, the cast and the loop element to `ProjectModel2` and `ProjectModel2.ProjectTarget`, and leave the logic alone. The comment about resetting every entry's folder link still holds.

I don't add an adapter or keep both type sets. If I missed a spot, the cast would quietly fail and nodes would vanish. The rename has to reach every consumer together: `SourceFileItem`'s generic arguments, `CMakeTargetNode`'s `Refresh` cast, and the `ItemFactory` cases. I also need to check that `b`, `y` and `p` keep the same meaning on the new types. A test should load a `ProjectModel2` and confirm that `Load` returns true, that targets appear, and that entries missing from `foldersByItem` still get their folder link reset.